ShowTimes queries break on larger listings. Asking for the show dates of a popular movie, the dates at a busy theater, or the theaters showing a movie fails once the XML holds more matching entries than the plugin's working arrays can take. A movie with over 200 showings is an example. Asking for the first show date of a theater that has no listings crashes instead of giving "N/A". Movie detail lookups (poster, backdrop, rating, runtime, grades, release date) also break on titles containing a double quote. All of these should return correct results for any amount of data and any title.

TheaterInfo keeps its results in arrays whose size is fixed ahead of time. Movies is declared with 200 slots, and the showDates and theaternames buffers used by the date and theater queries are probably sized the same way. Each query runs an XPath selection and then walks the XmlNodeList, writing matches into the buffer. Nothing links the buffer size to nodeList.Count, so a large listing runs past the end. In GetMoviesByTheater, NumMovies comes straight from nodeList.Count, yet the shared Movies array stays at whatever size it had before.

The simplest fix that matches the code is to size each buffer from the query it is about to hold. The node list is already in hand, so right after SelectNodes I resize showDates or theaternames to nodeList.Count + 1. The extra slot leaves one spare, which I think the existing fill and trim logic relies on. I still need to check that. For Movies I resize the static field to NumMovies, so later callers never see stale entries from an earlier, larger result. I prefer this to raising the constant, which only moves the limit. I also prefer it to switching to a List, which would touch every caller that indexes these arrays. The unique-dates paths may collect fewer entries than there are nodes, and that is fine because the buffer only needs to be big enough.

GetFirstShowDate calls InnerText on the result of SelectSingleNode with no null check. A theater with no Locations entry therefore throws. It should return NA, as the other lookups already do.

XPathLiteral is private, but the media lookups elsewhere build filters with a bare \"{0}\" around the movie name, and a name with a double quote breaks those expressions. I will make XPathLiteral internal so those lookups can share the same quoting. Tests should check these things. GetFirstShowDate returns "N/A" for an unknown theater. A movie shown at 50 theaters across five dates returns exactly those five dates from GetShowDates and 50 entries from GetTheatersByMovie. A theater with 250 showings returns its five unique dates. Movies still matches exactly after a small query.